The remoting wrappers take any IObject (or IMatrix3, IPoint3, …) in their setters, but they only work if the value also happens to be IImplementable. Otherwise the setter fails at runtime with a cast error. The interfaces should state this requirement, so misuse fails at compile time.

Right now the Obj setter unwraps the value with ((IImplementable)value).Implementation and casts the result back to IObject before handing it to Impl.Obj. The doc comment says a write accepts any IObject instance, but that only holds if the object also implements IImplementable. If it doesn't, the cast throws InvalidCastException. The same pattern runs through the other wrappers: the Tm setter, Equals, the Implementation property, and the particle-data Position and Velocity setters. I'd rather make Implementation reachable straight from the wrapped interfaces, probably by having them extend IImplementable. Then every call site can read value.Implementation with no cast. An as-check with a friendlier exception would still defer the failure to runtime, so I'm not taking that route.

The interface change has to reach every generated wrapper, and it is probably why the particle-data code can drop its ((IParticleData)Impl) casts too. Null keeps its existing path: value == null ? null stays as it is. Tests should pin down three things. An RObject read from Obj can be written back and round-trips. Writing null clears the property. Two wrappers over the same object still compare equal.